In the wireframe wizard, when a single drive bay (not part of a stack) is moved and then rotated, it swings around a fixed pivot instead of turning in place, so it drifts away from where the user put it. Rotation of a lone bay should happen about the bay itself, wherever it has been moved.

In the arrows control, when `WorkingDriveBays[0].Stack.Type == STACK_TYPE.NONE`, the handler calls `Box.Rotate(r, myRotationPoint)`. That pivot is probably set once and never updated as `Translation` changes, so after the bay is nudged with `x_plus` the rotation runs around a stale point. I'll pass the box's own `Box.Center` instead. It is computed at the moment of the call, so it always tracks the current position. Refreshing `myRotationPoint` on every move would also work, but it is easy to miss a move path. The stacked branch keeps its current behaviour, and I should check whether `myRotationPoint` is still used there.

The wizard test already moves the bay by 10 and rotates it about y. I'll pin that `FrontTopRight.Z` changes and that `FrontTopLeft` still equals the default `Point3d`. The second check is what shows the moved bay turns about itself. On page 3 the test also selects the only offered path and then turns on "show all paths", and expects `nextButton` to be disabled. That depends on page-3 logic I still need to look at.